In a single-player game, the room is created the moment the player goes to battle, before the battle map has loaded. Units spawned when the room is created therefore end up in the wrong scene instead of on the battle map. The room should only be created once the battle map has loaded, so its units belong to that scene.

SingleConnector creates its room in Reaction on Message.ToBattle. The playersCount == 0 guard is there because, per the existing comment, ToBattle arrives twice, once from the UI and once from the scene manager. Creating the room raises Message.CreateRoom, and a player spawned in the room is a unit made by the units loader. Because ToBattle fires before the battle scene is in place, those units are probably instantiated in whatever scene is still active. The fix is to wait for the scene: I switch the trigger to Message.LevelLoaded, which the UI passes on, and create the room only when parameters.Get<bool>(0) is true.

I read that bool as saying the loaded level is the battle map, but I need to check that against whoever sends LevelLoaded. I keep the playersCount check, since LevelLoaded may also arrive more than once, and a disconnect still leaves the room. The class and Reaction comments need rewording to match. A test should pin down three things: no room is created on ToBattle alone, exactly one room is created after a battle LevelLoaded, and a LevelLoaded with false creates none.